Reading a point list whose text has repeated spaces or tabs between indices fails, because the empty items are handed to integer parsing. Writing an element with no points also throws. Both should work, so hand-edited or empty data round-trips without errors.

Right now ReadData trims the element text and splits it on spaces and tabs. Any run of separators, such as two spaces or a space next to a tab, produces empty strings. int.Parse rejects those, so a file that is perfectly readable to a person fails to load. I'll have the split itself drop empty entries. The alternative is skipping blanks inside the loop, but then Points would be sized to include items that never get filled, and I'd need a second counter. With empty entries dropped, the array length matches the real number of indices. All-whitespace text now gives an empty array instead of an exception.

The writer builds a string with a space after each point and cuts off the last character. With zero points the string is empty, and Substring gets a length of -1. Guarding on a non-empty string fixes that and writes empty text.

Tests should cover mixed and repeated separators, all-whitespace input, and a zero-point write followed by a read.